The check that counts invoices created from a given sales order returns the wrong number. Its inner condition is not tied to the invoice being counted, and invoice lines copied from other document types with the same base entry number also count. Only invoices based on that order should be counted.

The helper builds a scalar query over the company database. Inside its parenthesised subquery, the join to INV1 uses the alias [inv1], which is probably the same name the outer query uses for its own INV1 rows. That inner alias hides the outer one, so the subquery's [inv1].[BaseEntry] = {p} filter and its join only ever refer to the inner rows. Nothing links those rows to the outer [inv] document, so the subquery is probably evaluated the same way for every outer row. The outer filter also checks only [inv1].[BaseEntry] = {p}, without BaseType, so a line based on some other document type whose entry number happens to equal the order's DocEntry gets counted too.

I'll rename the inner alias to [si1] so the two scopes are clearly separate. I'll join it with [si1].[DocEntry] = [inv].[DocEntry] so that the invoice lines and the DocTotal comparison belong to the invoice under test. I'll also add [inv1].[BaseType] = 17 to the outer filter. Keeping this as a correlated subquery is smaller than rewriting it as a flat join. A test should cover these cases:
- two invoices from one order, where only one matches the order's DocTotal;
- an unrelated document line whose BaseEntry equals {p} but whose BaseType is not 17.